Renaming a farm updates the farm itself, but its paddocks keep the old farm name, so the project tree, which reads the name stored with each paddock, shows a farm that no longer exists. In the crops and varieties window, after adding a variety, adding the same variety again in a different letter case is not refused unless the user first clicks the crop again. Farm renames should reach their paddocks, and the duplicate check should know about a variety as soon as it is added. The tests should also confirm that client and crop names are refused when they differ only in case.

When a farm is renamed, the data layer builds an UpdateQuery on DataGroups keyed by the farm's GUID and sets Group to the new name. That is the only write. DataAreas rows carry their own copy of the farm name in a Group column, next to a GroupID that points at the farm. Nothing touches that copy, so every paddock keeps the old name. The project tree reads the paddock's Group, so it goes stale.

I will add a second write right after the DataGroups update: set DataAreas.Group to the new name wherever GroupID matches the farm's ID, which I get from DBMan.IDOf on DataGroups using the farm's UID. I will write it as a parameterised OleDbCommand so the name goes in as a value and is not spliced into SQL text. It needs the connection for DataAreas. DBMan.GetConnection already routes a table to the right connection, but it is private, so I will make it internal rather than duplicate that routing. Widening its access is probably harmless, but whatever else uses DBMan still deserves a look.

The crops window reloads everything from DBCrops after each add, edit or delete. HighLightNode then matches SelectedCrop to the new nodes by UID and selects the node. It never replaces SelectedCrop with the reloaded crop object, so the window keeps the pre-reload object, and its variety list lacks the variety just added. The duplicate-variety check runs against that stale list, so "mace" straight after "Mace" gets through. Clicking the crop masks the problem, which is why the current test clicks Wheat before each add. In the branch where the UIDs match, I will assign the matched crop C to SelectedCrop, and update the file's header comment to say that the reloaded crop is taken.

In the farm test, I will rename North, the farm that holds the Creek Flat paddock, to Northern. Then I assert that DataAreas.Group reads Northern and DataGroups holds Northern and South. Deleting South then leaves only Northern. Renaming South, which has no paddock, would never exercise the new update. In the crop test, I will drop the click before the duplicate variety add and use "mace", the variety added last, so the test proves the reload carries the new variety. I will also add a case-changed "wheat" against the existing crop, expecting a refusal and then a cancel.

For clients, I will change the refused name to "bell estate", so the test shows the "already exists" message and an unchanged count of 3 for a case-only clash. The current step that renames Bell Estate to "bell estate" through edit does not check anything afterwards, so I will remove it. The test will go straight on to the Bellvue rename.